In QuestCarryObject, the private flag that stops the carry objects and arrive area from being spawned more than once is called `istemp`. The name says nothing about its purpose, so readers cannot tell at a glance what it guards. It should get a name that states its meaning, and behaviour must stay the same.

In Update, once isCarryObject is true and the flag is still false, the flag is set to true. The code then activates arriveArea and instantiates CarryObject at each entry of objectPos. isCarryObject stays true, so the flag is all that keeps this from running every frame. It means "the spawn has happened", and `istemp` hides that. The comment above the check already explains the guard, which shows the name does not carry its own meaning. Renaming it to isSpawned lets the name say the same thing.

This is a pure rename. The logic and the explaining comment stay, and the comment is updated to use the new name. The field is private, so nothing outside the class should break. I'd still search the file for any other use of the old name. Other scripts are getting the same treatment for their `temp` variables. A test should confirm that with isCarryObject true across several frames, the objects are instantiated only once per objectPos entry.